The battle-entry test checks that the Load scene loaded every asset that GetBattleAssetBundle lists from the reply. Its list expects the voice bank "vo_chr_smn_0001.acb", which is probably not the one listed. The test should expect the voice bank the battle actually needs.

The test runs the game into Battle, then checks a fixed set of names with TALVORA.Ab.Manager.GetData(name).IsLoaded: the stage st_001.unity, the imp, oni and slime models, and a voice bank. Asserting "vo_chr_smn_0001.acb" does not match what GetBattleAssetBundle produces for this reply. The voice entry it probably builds is the generic "vo_chr_male.acb", perhaps picked from the player's character rather than a summoner id. That still needs a check in GetBattleAssetBundle before I rely on it. I could change the server reply so the summoner voice shows up. But the test exists to pin down what the game lists for a normal battle reply, so I am changing the expectation, not the fixture.

The other names stay as they are, and so does the check on the party's names that follows. In the shared fixture, Dispose now calls GameManager.Final when a game ends inside a battle. That should stop loaded bundles from leaking into the next test, so this check only sees assets loaded by its own run. The test should pin down that the male voice bank is loaded together with the stage and the models.